When the Smart Dimensions panel opens, the user-folder lookup passes its default value with a redundant explicit string cast on null. This adds noise to a line that is already hard to read. It should read cleanly and behave exactly as it does now.

When `SmartDimensionsAsyncMainViewVM.Disposed` is true, the command reads the "PelreLiaRevitBidExtentionsG26.SpecialFolderForUserSpecificFiles" setting through `ConfigAppDomain.GetValue`. It passes `(string)null` as the default. The cast says nothing the surrounding code does not already say. The result goes straight into a `string userFolder`, so I want to drop the cast and pass a bare `null`. This is a readability cleanup only. The later `EndsWith` check and the `Path.Combine` that appends the dimensioning subfolder stay as they are.

The one risk is overload resolution. I still need to look at how `GetValue` is declared. If only a string-typed overload exists, a bare `null` binds the same way. If there is a generic form, the cast may be what pins the type, and removing it could stop the code compiling or pick a different overload. I need to confirm the call still compiles and still resolves to the same overload. A test should pin down that the folder value returned is unchanged.